Hearing-instrument limits such as the full-signal RSSI of -32, the no-signal RSSI of -108, battery levels, the HIID length of 20 and the program count of 11 are written as bare numbers in many places. Each should be defined once and shared, so the copies cannot drift apart.

In this demo-mode setup code, a connected instrument gets its RSSI set with SetRSSI(-32) and its BatteryLevel set to 10. Elsewhere, -32 is the upper clamp in the RSSI conversion and the value returned by RSSIInfo.FullSignal. The battery code treats 1 as empty, so 10 here probably means a full battery. The same demo initialisation also appears in another file, where it uses the same literals. If one copy changes and the others do not, the demo instrument would report a signal or battery state that the clamping and the empty-battery check no longer agree with.

I am moving these values into one shared globals class: RSSI full and no signal, max and min battery, HIID length, program count, Bluetooth address length, and the moving-average size. Every site then refers to that class. I keep the numbers themselves the same, so behaviour should not change. A test should check that the demo instrument still reads a full-signal RSSI and maximum battery after initialisation.